The Languages admin page has a bulk delete, but nothing tests it end to end. I want a web test showing that checked languages are all removed in one delete, that unchecked ones stay, and that deleting with nothing selected gives the warning.

The existing web test signs in, adds a language through Languages.aspx and checks that it shows up. Nothing covers deletion, so a regression in the multi-select delete path, such as only the first checked row being removed or the empty-selection guard being lost, would go unnoticed. I'll add a test in the same style that creates two languages, ko-kr and de-de, with distinct flags, and then exercises ibtnDelete.

The test should pin down three things. First, clicking ibtnDelete with nothing checked raises the alert "请选中要删除的项！". Second, checking chkSelect in both the ko-kr row and the de-de row and deleting once removes both names. Third, zh-cn is still on the page, so the delete does not wipe the whole table. Finding the checkboxes with InRow keeps the test from depending on row order. No production code needs to change, although the page helpers Check, InRow and Alerts still need a look to confirm they exist.